In the main menu, the Attribute and Export buttons each repeat the same steps to open the save picker: set the mode, show a new picker, close the menu. The duplication invites drift between the two. Both buttons should share one path that differs only by mode.

Right now Attribute_Butt_Click and Export_Butt_Click each assign Attribute_Load_Picker.Sender_ a string ("Attribute" or "Export"). Each then creates a new Attribute_Load_Picker, shows it and closes Me. Apart from the string, the two bodies are identical. I'll move the shared steps into one private OpenSaves(mode As String) with a short summary comment, and have each handler call it with its mode. I'm keeping the shared Sender_ field as the hand-off, because the picker presumably reads it when a save is chosen. Passing the mode through a constructor would touch the picker too, and that needs a look first.

Order matters. Sender_ has to be set before the picker is created and shown, and the menu closes last, the same as today. Behaviour should not change. The existing UI tests, like the browse test that clicks a menu button and waits for the form, should still cover that each button opens the picker with the right mode.